When a text conditional format uses a value containing a double quote, for example 6" bolt with the Contains operator, the saved xlsx must put a valid formula in the sheet XML. The quote has to appear doubled inside the string literal, or Excel will reject or misread the file.

The only change is a new test. In it, AddTextCondition is called on "A1:A5" with the text 6" bolt and FormatConditionTextOperator.Contains, and the workbook is saved as Excel2007. The test then opens the package with ZipFile and reads xl/worksheets/sheet1.xml through the existing ReadPart helper. It asserts that the sheet contains the formula element NOT(ISERROR(SEARCH("6"" bolt",A1))). That pins three things: the Contains operator produces the SEARCH form, the formula is anchored on the top-left cell A1 of the range, and an embedded quote is written doubled, as Excel string literals require.

I am not changing the writer. Whether the serializer already doubles quotes, or needs a fix in another file, still needs a look. I assert on the exact text instead of trying to parse it. An undoubled quote would still give well-formed XML, just a broken formula, so only an exact string match catches it.